When a combined program file is split into separate programs, a header line that has a comment after the program number, such as "O100 (PART)", is not handled correctly. That program should still be written out under its bare number, with its full text kept unchanged.

SplitFile already splits a combined file on its O-number header lines. The existing test uses bare headers like "O10" and "O20" and checks that each program lands in a file named by its number under the "_prog.nc" folder. Real programs often carry a comment on the header line. My guess is that the current header detection either rejects such a line or uses the whole line as the program name, which would give a file name like "O100 (PART)". I'll check the parsing code to see which it is. The fix is to take only the O-number token for the file name and leave the written content alone.

I want the test to pin down three things: the return value is 0, exactly one program is counted, and the file "O100" holds the complete original text with the comment still on the header line. I'll add this case to the existing split test so the bare-header cases are still covered.